Turning sound off in the settings panel does not stop the menu background music, and turning it back on does not restart it; the music only follows the saved setting later. Also, after the main menu is loaded again, the settings button should open that menu's own settings panel, and the panel should not carry over into the Help scene.

Main is a singleton. When MainMenu loads again, the new Main is destroyed and the first one is kept, but the kept one still holds the settingsPanel reference from the first load. That panel probably belongs to a menu that is no longer shown. I copy the new copy's settingsPanel onto Instance before destroying the duplicate, so the menu that is actually on screen opens its own panel. In the test scene builder, the settings panel is a child of root. I build it with no parent instead, so it lives with the menu scene and does not travel into Help.

For sound, the toggle probably raises GameEventManager.SoundOnOff. Main does not listen to it, so the music keeps playing. I subscribe in OnEnable and unsubscribe in OnDisable, but only when Instance == this. That way a duplicate being destroyed cannot add a handler, or remove the kept one's. The handler reads GameData.isSound and calls PlayMenuBGMusic or StopMenuBGMusic. The test should toggle off and check that menuAudioSource is not playing, toggle on and check that it is playing, then toggle again to restore the setting. It should also check that Help opens with no SettingsPanel.